Loading code-organization settings from storage has a side effect: because Load assigns values through the property setters, merely reading a stored value can write it back to storage. Reloading settings, for example when the options page refreshes, should only read and never modify what is stored.

Right now Load assigns this.UseMemberSections and this.NamespaceReferencesLocation through their public setters. The comment in the options page's Reload says those setters can write back to the page's storage. So a plain reload, going through CodeOrganizationSettings.LoadFrom, turns into a write, which can mark the page dirty. It can also persist a default or an undefined enum value cast from an unknown Int32. The fix is to assign the backing fields _UseMemberSections and _NamespaceReferencesLocation directly in Load. That way loading stays a pure read and the setters keep whatever they do for real user edits. Changing the setters themselves would break that path.

Save is untouched. Once Load no longer writes, the warning comment in Reload is stale and I'll remove it. Anything else the setters trigger, such as change notification, probably won't fire during load any more, so I need to check that UpdateUI(settings) still refreshes everything. A test should load from storage and assert that nothing is written back, including when the stored Int32 is not a defined enum value.